When no log prefab is assigned, the fallback log is placed wrong. It is a centre-pivoted cylinder set at just 0.02 above the swap origin, so half of it sinks into the ground. Its physics capsule is also offset upward by half a length, so the collider does not match what is drawn. The fallback log should rest its base on the swap origin, as a prefab log does, and its collider should cover exactly the visible mesh.

Right now the log is always positioned at `at + Vector3.up * 0.02f`. The child `CapsuleCollider` gets `center = (0, size * 0.5 / hAxis, 0)` so the capsule spans from the pivot upward. That assumption holds for a prefab pivoted at its base. The fallback used when `logPrefab` is null is a cylinder pivoted at its centre, which breaks two things at once. The mesh straddles the ground with its lower half buried. The capsule sits half a length above the mesh, so the rigidbody settles on a collider that does not match the visible shape.

I'll branch on `logPrefab` in two places and keep the prefab path exactly as it is. For the fallback, the spawn height becomes 0.02 plus `size * 0.5`, which puts the cylinder's base on the origin. Its capsule center becomes zero, so it stays centred on the mesh. I considered moving the fallback mesh under an offset child so it looks base-pivoted. That would change the hierarchy the rest of the code relies on (`GetComponent<Renderer>`), so two conditionals are simpler. Height and radius already divide by the local scale axes, so they need no change. The existing test only checked `position.y == 0.02`, so it has to change. It should assert that the renderer bounds' `min.y` is 0.02 and that the world-space collider center matches the bounds' center. It should also check that `col.height * lossyScale.y` equals the drawn height, all before the log settles or is tossed.